In the startup routine, the local that holds whether this launch follows a restart is named `NsRestart`. The name is unclear and doesn't read as a yes/no question, so the checks that depend on it are harder to follow. Rename it so its meaning is obvious, with no change in behaviour.

The startup code reads `S_Link.Properties.Settings.Default.ReStart` into a local, clears the setting right away, and then tests that local in four places. When the launch is not a restart, it runs the single-copy check against processes with the same name, it shows and later closes the splash via `SplashForm`, and it handles the branch taken when `f.GetSydazoCommPort()` fails. What the "Ns" prefix means is unclear. The comment above the read already says "restart", so the boolean convention `IsRestart` states the intent directly.

This is purely a rename of a local variable, so I change the declaration and every use inside this method. The `ReStart` setting name stays as it is, because it is a persisted setting that other code probably writes before restarting, and renaming it would touch saved user config. I keep the `== false` comparisons too, since rewriting them is a separate style change. Nothing outside the method can see the local, so no other file needs changing. A test isn't really meaningful here. Building the project and checking that every use was updated, so none is left unresolved, is enough.